The SNMP driver misbehaves around traps in several ways. After release the trap listener keeps its UDP port open, so reconnecting fails or leaks the port, and the listener may not actually run after connect. Writing a batch stops at the first trap item, so later items are never written. Trap sending only happens inside the variable-binding code path rather than once per trap. Hex octet-string values go out as literal text instead of raw bytes. Incoming traps are matched against the wrong PDU field. All of these should work correctly so traps are reliably sent and received.

Connect creates the UdpTarget and starts Listen on a background task, but mRun is never set to true there. Release sets it to false and clears the trap items. Listen, in turn, creates a local UDP Socket that nothing else can reach. It blocks in ReceiveFrom, so flipping mRun can't wake it. The socket therefore stays bound to the trap port after release, and the listener thread stays parked. I expect mRun gates the receive or dispatch loop, so connecting without setting it probably leaves the listener idle or exiting straight away. I'll set mRun to true before Task.Run. That is simpler than moving the flag into Listen, where it would race with an early Release.

To make release actually stop the listener, I'll keep the socket in a field, mTrapSocket, assigned as soon as it is created. Release will close it and null it out. Calling ReceiveFrom on a socket that has already been closed throws ObjectDisposedException in the listener. I'll catch that one exception and break out of the loop. If it fell into the generic catch, the listener would just log it and keep looping on a dead socket. Listen will also get a finally that closes the socket, so every exit path, including a failure during bind, frees the port. Calling Close twice is harmless, so it doesn't matter whether Release or the finally runs first.

In the write loop, a trap item currently runs SendTrap and then returns. Any items after it in the same batch are silently skipped. Changing that to continue keeps the loop going. The result of the trap still lands in result, as it does for non-trap items.

Inside SendTrap, the code that works out the trap types and sends the trap sits inside the block that builds the variable bindings. Sending depends on being inside that block, and may repeat with it, when it should happen exactly once after all bindings are collected. I'll close that block right after the bindings are added. The send code then runs once at the same level as the status update and WriteFinishEvent. Its indentation will be off afterwards, but I'm leaving it as it is to keep the change small.

OCTETSTRINGHEX currently builds the OctetString from the text itself, so "0A1B" goes out as four ASCII characters. I'll add a small HexToBytes helper. It filters the input to hex digits, which lets spaces, colons or dashes between bytes pass, and converts each pair to a byte. If the digit count is odd, the last nibble is dropped because of the integer division. That is acceptable, but a test should pin it down. Tests should also cover "0A 1B" and "0a:1b", both of which should give two bytes.

When a trap is received, the configured type from GetTrapSpecificType is compared against Pdu.Specific. The values that mapping produces probably correspond to generic trap numbers, so the comparison should use Pdu.Generic. The function name suggests otherwise, so the mapping needs a look to confirm. Tests should check these points: a trap with a matching generic field is dispatched; Release frees the port so a second connect can bind; a batch with a trap item in the middle still writes the items after it; and a hex value produces raw bytes.